When an object in the saved scene has no existing position or transform frames, saving its starting frame quietly does nothing. No first frame is recorded on the object, so the saved and reloaded scene loses that element's initial position and rotation. The first frame should be kept whenever none existed before.

In both the position-frame and the transform-frame helpers, `PF` is a local copy of the array reference held by `PI3T` (`PosFrame` in one, `TmFrame` in the other). When that array exists and has at least one element, writing `PF[0]` changes the shared array, so that path works. When the array is null or empty, the code builds a new single-element array and assigns it only to `PF`. The local changes, but the field on `PI3T` still holds null or the empty array, so the first frame is lost.

The fix is to assign the new array to `PI3T.PosFrame` and `PI3T.TmFrame` directly. Setting it on the field and also on `PF` would work too, but nothing after the assignment seems to read `PF` again. The transform case also creates a `GameObject` whose `localPosition` and `localRotation` come from `Fele`. A test should start with a null and with an empty frame array, then confirm the field holds one entry matching `Fele`.